The enumerations used across the application to identify BACnet property identifiers, object types and segmentation modes are being renamed to shorter, readable member names (for example PresentValue instead of PROP_PRESENT_VALUE, AV instead of OBJECT_ANALOG_VALUE). This context menu code, which decides whether to offer relinquish and similar commands for present value and COV increment, still uses the old names and so will not build against the renamed enums. It needs to use the new member names with exactly the same enabling behaviour, so the menu keeps working as before.

Right now this context-menu class takes the first selected object and looks up its present-value property with the old enum member eBACnetPropertyIdentifier.PROP_PRESENT_VALUE. It then decides whether to show a relinquish item. That item is allowed only when the property is the present value, the object type is one of OBJECT_ANALOG_OUTPUT, OBJECT_BINARY_OUTPUT, OBJECT_ANALOG_VALUE, OBJECT_BINARY_VALUE or OBJECT_MULTI_STATE_VALUE, and the relinquish-default property reports CommissioningQualifiers.IsSupported. A second block enables a command in two cases. The first is present value on an analog value that supports both relinquish default and priority array. The second is COV increment on an analog output, input or value that supports COV increment and whose owner IsFx().

The need is purely a rename. The enum members are moving to shorter names: PresentValue, RelinquishDefault, PriorityArray, COV_Increment, and AO/AI/AV/BO/BI/BV/MSV/Calendar for object types. The other places I'm updating at the same time use these names too: the grid view, the async read procedure (which also switches eBACnetSegmentation to SegmentedBoth/SegmentedTransmit) and the write procedure. Once the enum definitions change, every old reference stops compiling, so this file must move at the same time.

I'm mapping each old member to its new one and changing nothing else. PROP_PRESENT_VALUE becomes PresentValue, PROP_RELINQUISH_DEFAULT becomes RelinquishDefault, PROP_PRIORITY_ARRAY becomes PriorityArray and PROP_COV_INCREMENT becomes COV_Increment. The OBJECT_* types map to their short abbreviations. I could have kept the old names as obsolete aliases so this file didn't need touching. But C# enum aliases share values, and they would leave two spellings in use across the codebase. A clean rename is simpler and the compiler finds every missed spot.

The main risk is mapping a name to the wrong type, for example AI where AO was meant, since the abbreviations look alike. That would silently change which objects get the menu. I'll check each case label carefully. The relinquish switch must keep exactly AO, BO, AV, BV and MSV, with inputs excluded. The existing comment says input objects are never queried for relinquish default, and that must stay true because the short-circuit on bEnable comes first. The COV-increment branch must keep AO, AI and AV. The casts are (uint) here but (byte) in the grid view, and those stay as they are. The renamed members also have to keep their numeric values, so comparisons against BACnetPropertyIdentifier still hold. That depends on the enum definition, which I'll need to look at.

Beyond the files already in hand, other users of these enums probably still reference the old names. The build will list them, and resource keys or serialized names built from ToString() of these enum members deserve a look, because ToString() output changes with a rename. This file uses ToString() only on eReleasePropertyCtxMenuOperation.KEY_RELINQUISH, which is not renamed.

A test should pin the enabling matrix. The relinquish item appears for present value on AO, BO, AV, BV and MSV when relinquish default is supported, and not on AI or BI. The second command appears for present value only on AV with both relinquish default and priority array supported. It appears for COV increment only on AO, AI or AV with COV increment supported and an FX owner. The test should also confirm that PresentValue, RelinquishDefault, PriorityArray and COV_Increment keep their prior numeric values.